In the contact-loading test, the expected ID list is built from three keys and then filtered to drop the contractor with a Where clause. This makes the assertion harder to read than it should be. The test should state the expected result (the own and through contacts, in order) directly.

Right now the assertion builds an array of own, through and contractor identity keys. It then removes the contractor with a Where on k != contractor.IdentityKey and compares what is left to the IDKEY column of the first pager table. What remains is own then through, so the expected list is already just those two keys. The problem is how it reads: someone has to work through the filter in their head to see which rows are expected, and the contractor's absence looks like a runtime detail rather than a stated expectation.

I'll swap the filtered expression for a plain literal array of own.IdentityKey and through.IdentityKey. The order stays the same, so the test still pins down both that the contractor is excluded and that the two remaining rows come back in that order. The follow-up "PLUMB" search assertion stays as it is. Nothing outside this test is affected.